When an AI that is not on Normal difficulty picks its FLAG card as the attacker, its turn just stops. No battle runs and the turn never ends, so the game stalls. Only the Normal AI, whose flag special is handled separately, should skip the battle here. Every other difficulty should carry on with its attack.

Right now the coroutine in AIV3 returns with a yield break whenever AttackerCard's CardV2 has UnitRank FLAG. That early exit assumes a FLAG attacker always means HumanAI chose the flag special, and that HAIFlagSpecial and what it triggers will end the turn. That holds for the Normal AI. For other difficulties a FLAG attacker is probably just a normal pick, so nothing ends the turn. OnBattleComplete never fires and play hangs.

I'll make the early return depend on _difficulty being AIDifficulty.Normal as well as the FLAG rank. I'll also update the comment to say the rule applies only to Normal. I'm keeping the check in AIV3 rather than stopping other difficulties from choosing the flag, because their choice logic probably treats the flag as a valid attacker. A test should check two things. A non-Normal AI attacking with its FLAG reaches OnBattleComplete and its turn ends. A Normal AI with a FLAG attacker still returns early.